Leaving the app while a media download dialog is open and then coming back starts the download again. A restored dialog can also come back without its item. A download that cannot start leaves its dialog open. Each download should run once, and a dialog that cannot do its job should close.

Right now `OnStart` calls `Download()` every time the fragment starts. Going to the home screen and back fires `OnStart` again, so a second download begins for the same file. When the system rebuilds a shown fragment, it needs a parameterless constructor, which `DownloadingFragment` lacks, and such a rebuilt fragment would have no url, item or `AfterDownload` handler anyway. I am adding an empty constructor. In `OnStart`, a fragment with no `AfterDownload` dismisses itself. Otherwise it downloads only while `cancellationTokenSource` is still null, which I take to mean no download has begun yet. That is simpler than saving state in a bundle, which a delegate cannot survive anyway. `MediaDialogFragment` gets a similar guard, dismissing itself in `OnCreate` when it has no options.

A faulted `Download()` task is ignored today, so the dialog stays up. I am attaching a fault-only continuation that sets `FileName` to null. That setter probably drives the completion path that closes the dialog, and I still need to check it. The download service should also stop throwing on a missing Content-Length. Tests should check that home-and-back leaves exactly one local, non-resource media entry, and that a media item with no video url ends with no dialogs open.